Several test classes each keep their own private helper that loads the sample WSDL into the form and selects an operation by name. One class instead spells out the same load-and-select call inline. This copy of one line of setup has spread across files. I want one shared way to say "load the sample service and pick this method" so that tests read plainly. If the sample-loading setup changes, it should then change in one place. Test behaviour must stay the same.

Today InvokeTests and RequestTreeTests each define a private static select(fMainForm, string). It does nothing but call TestSupport.selectMethod on the result of TestSupport.load(form, TestSupport.SampleWsdl). Another test class writes that nested call out in its invokeAdd helper. Every test that works against the sample service goes through this exact pairing. So the right home for it is TestSupport, next to load and selectMethod. I'm adding selectSampleMethod(form, name) there, with a short summary comment like its neighbours.

I could instead give select a more general signature that takes a WSDL path. But every caller passes SampleWsdl, and load and selectMethod stay public for any test that needs a different service. So a narrow helper tied to the sample keeps call sites shortest without hiding anything. Inside InvokeTests I delete the private select. Then I rewrite the Add, Total and Split calls, and the Add call in the unreachable-URL test, to use the shared helper. The other classes get the same treatment. This is a mechanical swap, so the arguments and the rest of each test stay as they are.

No behaviour should change. The existing tests passing unchanged is the check that the refactor is faithful. While I'm in RequestTreeTests, the copy-node test also grows. It copies the first array element a second time and asserts that the three elements carry ArrayIndex 0, 1 and 2. It also asserts that each element's ArrayObject is the same array as methodParamValues[0].Value. That pins down that copied elements each get their own slot in one shared array. The test is renamed to match.